In the conference view, the self-view does not keep up with the camera's real state. When the selected camera is connected, muted or unmuted, revoked, reported busy or faults, the camera state indicator changes, but the self-view in the primary area and its minimized variant stay as they were. They may keep showing a video that has stopped, or stay hidden after the camera comes back. The self-view in both layouts should update at once on every camera state change, the same way the camera state indicator already does.

In ConferenceViewModel, each device event handler checks for a camera event and then sets SelectedCameraDevice.State in place. That covers active on connect, muted or active on mute, revoked, busy and error. It then raises CameraDeviceState by hand. The existing comment already explains why. Changing State on the device object raises nothing on the view model, so any property derived from it stays stale in the UI. SelfPrimaryActive and SelfPrimaryMinimizedActive probably depend on the camera state, but nobody notifies for them, so the self-view bindings only refresh when some unrelated change touches them.

The smallest fix that follows the pattern already in the handlers is to raise both self-view flags next to CameraDeviceState in each of the five camera branches. I'll widen the comment in the connected branch so it names the self-view flags as well. The other approach would be to have the view model subscribe to change notifications from the device model, or to make CameraDeviceState fan out to its dependents. That would mean rewiring subscriptions whenever SelectedCameraDevice is replaced, and it would break the hand-raised style the sibling view models use. Those view models get the same treatment: they raise SelfPrimaryActive or SelfPreviewActive alongside CameraDeviceState. Keeping the style the same across all of them makes the code easier to review.

The guards stay as they are. Each branch only runs for the selected camera, so events from other cameras raise nothing extra. The microphone and speaker branches are untouched. A test should drive each camera event for the selected device and assert that PropertyChanged fires for CameraDeviceState, SelfPrimaryActive and SelfPrimaryMinimizedActive. It should also check that the flags' values match the new state, for example not active when the camera is muted or revoked. Finally, it should check that an event for a non-selected camera raises none of them.